When a company saves its VAT types, a "Cu exceptare" line keeps any VATEX-EU code that exists anywhere in the nomenclator, even a code that belongs to a different VAT type. The code saved on such a line should be one of that VAT type's own exemption codes. Any other code should fall back to the type's default, so saved exemption codes stay consistent.

Today the method loads every common VAT type with its CommonVatexCodes. It then builds exemptionExists, a flat set of every VATEX id across all types. For a line that requires VATEX, the DTO's VatexId is kept whenever it appears in that global set. So a code that is valid for some other VAT type passes the check, and the line gets saved with an exemption code that does not fit its type. The fix is to check membership against vatType.CommonVatexCodes, the collection already loaded for the matched type. If the code is missing or not listed there, fall back to vatType.DefaultVatexId as before.

The global set then has no other use and can go. Lines that do not require VATEX still get null, and their rate stays vatTypeDto.Rate either way. The lists are small, so a linear Any check is fine. A test should submit a VATEX id that belongs only to another VAT type and confirm it is replaced by the default. It should also confirm that a code valid for the same type is kept.